When a copper ore mine is switched off while one of its workers is in the middle of mining ore, the ore tile stays marked as being harvested by that worker. The same happens to a hunter cutting meat from a carcass when the hunters' hall is switched off. The claimed resource is left stuck: nobody else can work it, and it never comes free. Deactivating a building should release whatever resource its workers had begun to harvest, so the ore or meat is available again. A regression test for the mine case should be added.

Today the copper ore mine's behaviour runs a mining step that performs the Mining animation with a pickaxe while the worker harvests the ore. The hunters' hall has a similar ground-work step for cutting meat. Harvesting marks the resource as harvested by the agent's id, and `IsHarvestedBy(worker.Id)` stays true. When the building's `Active` is set to false, the worker's task is probably aborted. Nothing in those steps undoes the claim, so the ore or the meat keeps the dead claim.

The clean fix is an `OnAbort` handler on each of those steps. For the mine, it calls `AbortHarvesting(context.Subject.Id)` on the copper ore in the environment. For the hunter, it first checks that the agent is on an animal whose meat it is harvesting, then aborts harvesting on that meat. I could release claims from the building's deactivation code instead, but that code would have to know every resource type that each building's workers can claim. The behaviour step already knows exactly what it started, so cleanup belongs beside it and also covers any other reason the task aborts.

Edge cases: the abort may fire before the worker has actually begun harvesting. In that case the release has to be harmless, or be guarded as it is in the hunter case. For the mine, `DoOn<ICopperOre>` presumably acts only when the worker is standing on ore. I still need to check that `AbortHarvesting` on a resource the agent does not hold does no harm.

The mine test boots the game and picks a copper ore tile in the center quadrant. It sets the night horn to manual, so the call back to the light does not pull the worker away. It places the mine on a neighbouring non-ore tile and spawns the worker directly on the ore, because the route there may be blocked on some maps. It sets food and sleep to 3, so no need interrupts the work. It assigns the worker and runs up to 20 ticks until the ore reports being harvested by the worker, and asserts that it is. It then deactivates the mine, runs one tick, and asserts the claim is gone. A matching hunter test uses a carcass inside the fire's light.